Printing an output tab yields only its header. The result rows sit in a list box on top of the tab's text box, so the printout leaves them out, and those rows are the whole point of printing. The rows should follow the header on the page. On Mono the printed text also comes out wrongly placed and sized compared with Windows, so printing there is not usable. The goal is a complete printout of the selected tab, laid out the same way on both platforms, in a fixed-pitch font that matches the output tabs.

Today the print handler copies the Lines of CurrentText() into a string array. doc_PrintPage then draws that array line by line in Courier New at 9 points, starting at the top of the margin bounds and moving down by the font height until the margin bottom, and it sets HasMorePages while lines remain. An output tab puts its result rows in a ListBox that is a child control of the RichTextBox, so the text box's Lines holds only the header and the rows never reach the printout.

I'll build the print lines from the text box lines first and then add every item of every ListBox among the text box's controls, converting each with ToString. The list now grows while it is built, so I'm switching from a fixed array to a StringCollection, which means the Length checks in doc_PrintPage become Count. The foreach over text.Controls assumes that every child is a ListBox. That holds for the output tabs. For any other tab I should still check what controls it can host. A plain edit tab with no children prints the same lines as it does now. Setting the font to 8.25 points makes the printout match the on-screen fixed-pitch font.

On Mono, libgdiplus seems to place and size text on a printer page in points, while the page's own coordinates are in hundredths of an inch. Only on Mono, detected by checking whether the Mono.Runtime type exists, I apply a 0.72 scale transform to the graphics. The margin bounds and line height then fall into step with the text. A test should check that an output tab's print lines hold the header followed by each list row, and that pagination stops exactly when the count is reached.